The key-operation enum lists actions only up to SortOperationSetting = 29. It has no values for clipboard and row-editing actions: copy, cut, delete, paste, edit a line, delete a line, insert a line, paste a line. Without these, those actions cannot be bound to keys, shown in the key guide, or have their can-execute state refreshed like the other operations. Please add them, each with a stable number and a display string. Keep the existing values unchanged so nothing that already refers to them changes meaning.

The enum gives every action an explicit number that does not follow menu order. It reserves None = 0 as "no operation assigned". The highest value today is SortOperationSetting = 29. The summary comment says the next unused number is 30 and that new actions should take fresh numbers rather than renumber. The enum lacks the clipboard actions (Copy, Cut, Delete, Paste) and the line-level editing actions (Edit, DeleteLine, InsertLine, PasteLine). So the key guide and the RefreshCanExecute calls have nothing to refer to for them.

I'll append the eight members after SortOperationSetting, numbered 30 through 37. That means adding a trailing comma to SortOperationSetting. Each new member gets a Japanese summary and a DisplayString attribute whose ResourceKey follows the existing "EnumKeyOperation.<Name>" pattern. I won't insert them near related entries or renumber anything, because the stored and compared values must keep their meaning. The doc comment's "next unused number" has to move to 38, or the next person will collide. Delete and DeleteLine stay separate: one acts on a selection, the other on a whole row. The same goes for Paste and PasteLine.

Each new ResourceKey probably needs a matching entry in the string resources. A missing key would likely show a blank or fallback label, so those resources still need a check. Any switch over EnumKeyOperation that lacks a default case should be reviewed too. A test should pin down the numeric values 30–37 and that every member has a resolvable DisplayString resource key. It should also confirm that the earlier values, including None = 0 and SortOperationSetting = 29, are unchanged.